The 傷病, 施術, 保険証 and 報告書 sheets each carry their own identical FormClosing handler for Mono's working close box. It sends the user back to the patient sheet instead of destroying the shared instance. The behaviour should stay exactly as it is, but live in one place so it cannot drift between sheets.

Right now each of the four sheet forms has a copy of the same check in its FormClosing handler. When the close reason is UserClosing, the form is visible and 患者シート is not visible, it cancels the close and clicks its own Btn_患者. Mono ignores CS_NOCLOSE, so without this the close box would dispose the shared F-instances held in the module. Keeping four copies invites one being edited and the others not.

I'll move the check into a Friend helper, シート閉じる, in the shared module next to the shared sheet instances. It takes the form, the FormClosingEventArgs and the back button, so each handler shrinks to a single call. A base form class would be heavier and touch designer files. Passing the button keeps per-sheet navigation intact. Conditions stay identical, including letting closes through while hidden or when the patient sheet is already showing. F印刷シート probably needs a look to see whether it wants the same treatment. A test should confirm a user close on a visible sheet is cancelled and returns to the patient sheet, and that other close reasons still close.